The Unity container is referenced across the client by the bare name `Unity`, for example `Unity.UnityContainerExtensions.Resolve<...>` and `using Unity;`. Inside the DrasaVex namespaces that name can resolve to something other than the root `Unity` library namespace, which breaks compilation or binds to the wrong symbol. Every such reference should point unambiguously at the root Unity namespace so that resolving services from the container keeps building and working.

In this file there are three places where an `IB2DocumentManager` is obtained from `_container` through `Unity.UnityContainerExtensions.Resolve`. The compiler looks up `Unity` starting from the enclosing namespace, `DrasaVex.Client.Desktop.Document.PostDocToBranchOffice`, and walks outward. If any enclosing namespace or imported namespace defines a `Unity` member, that member wins over the library. That is probably the situation now, or it will be soon. The same written form appears in controllers, forms, the updater and the ExternalComm projects, both as fully qualified calls and as `using Unity;` directives. So this is one sweep across many files, not a single local fix.

I could rename whatever collides, or add a using alias in each file. The `global::` qualifier is better because it is unambiguous no matter what gets added to the namespace tree later, and it changes no behaviour. I will prefix every reference with `global::`: the `Resolve` calls, `IUnityContainer` in `GetInstance<...>`, `Unity.Resolution.ResolverOverride`, and the `using` directives. The Navigator file already writes `using global::B2Next;`, so that form is in use there. Nothing changes at runtime. The real check is that the solution builds, and I still need to search the rest of the projects for unqualified `Unity.` references.